The comments in the Postgres schema code still carry review-tracking markers. They read like "Relecture 1.10.71 #69", "relecture #27", "note 16 PHASES_SUITE §4" and, in one place, the misspelled "Relfecture". A reader cannot follow these back to anything inside the code. They make the explanations harder to read and they go stale quickly. Please strip these history references from the doc summaries and inline comments in the user identity schema, and in the related payments and voucher schema code. Every explanation of behaviour must stay in place. Behaviour and SQL must not change at all.

In the users schema class, almost every useful comment is prefixed or interrupted by a review reference. The class summary cites "note 16 PHASES_SUITE §4 slice identity". The install comment opens with "Relecture 1.10.59 #56". The FindForLoginAsync summary ends a sentence with "(note 18 PHASES_SUITE relecture #24)". MirrorAsync cites "relecture #27" inside a parenthesis and has an inline comment starting with "Relecture 1.10.71 #69". The SyncMirrorsAsync reader loop has a trailing "relecture 1.10.47 #47". The TouchLoginAsync summary begins with "Relecture 1.10.50 #51". None of these references add meaning beyond the sentence that follows them. They only record when a point came up in review.

The reason to remove them is readability and durability. A comment should explain why the code is shaped the way it is, not which review round produced it. These markers point to documents that are not part of the code. The same problem appears in the payments constraint script, with "Relecture 1.10.50 (I2)". It also appears in VoucherSchema, which has "relecture 1.10.43 §29 #81", "Relecture 1.10.44", the misspelled "Relfecture 1.10.42", and a cross-reference "CentralisationSchema §10.1.4". So I apply the same cleanup across those files at the same time.

My approach is to delete the marker and keep the rest of the sentence. Where the marker started a sentence, I capitalise the next word: "Forme canonique…", "On ne fusionne plus…", "Persiste…". Where it sat inside a parenthesis alongside real content, I keep that content. So the MirrorAsync summary still says that without the mirror copy the login lookup stays locked to the primary. I considered rewriting these comments more fully, and also translating the French remaining text. I'm not doing either, because that would widen a mechanical cleanup into an editorial one. The existing English comments, such as the advisory-lock note and "Nothing is deleted from the mirror when the id is absent on the primary", stay as they are.

One voucher comment needs a little more than deleting a prefix. It says the schema is "installé par Phase 3, AVANT le câblage dans MigrateAsync". "Phase 3" is the same kind of planning reference, so it becomes "Schéma installé AVANT le câblage dans MigrateAsync". The point about idempotent installation is kept. The voucher summary loses its §10.1.4 pointer, but it keeps the statement that 'Voucher' joins the allow-list sign constraint on payments.

The edge cases are about not touching anything that isn't a comment. The SQL text inside the DO blocks must stay byte-identical apart from the "--" comment lines. That includes the payments_kind_check definition and NOT VALID followed by VALIDATE, and the pg_advisory_xact_lock key in its separate command stays as well. In SyncMirrorsAsync the marker is a trailing "//" comment on a line of code. Only the marker goes: the assignment into rows and the remaining note "état COMPLET" stay. XML doc comments must still be well formed, with the <c>, <e> and &lt;null&gt; entities left intact. Other files in the project probably contain similar markers, and I'll check them with a search for "relecture" in both cases, plus "PHASES_SUITE" and "Relfecture".

There is nothing behavioural here for a test to pin down. The existing schema install and login/mirror tests should pass unchanged. That confirms no SQL or code was disturbed. A build confirms the XML docs still parse without new warnings. A final grep confirms no review markers are left in these files.